The speech-bubble script carries some expression noise. It casts the result of `transform.GetChild(0)` to `Transform`, wraps the child lookup in extra parentheses, writes `Vector3.up * 1` for a unit offset, and wraps literal offsets in needless parentheses in the shadow-mesh placement. None of this changes behaviour, but it makes the camera-framing and shadow code harder to read and to compare between the two player blocks. Please tidy these expressions so they read plainly. Bubble framing, camera placement and shadow offset must behave exactly as they do now.

When a player comes within `distanceActivation` of the NPC and isn't already talking, the bubble script sets `Talking` and computes `TalkLookAt` and `TalkLookFrom` for that player. `TalkLookAt` is a blend weighted 0.7 toward the centre of the first child's `TextMesh` renderer bounds and 0.3 toward the player. `TalkLookFrom` averages two points. The first sits behind the bubble, pushed back by 8 plus the text bounds' extents magnitude. The second is one unit above the player. Each of these expressions wraps `transform.GetChild(0)` in an `as Transform` cast plus extra parentheses. `GetChild` already returns a `Transform`, so the cast adds nothing. The player offset is written `Vector3.up * 1`, which is just `Vector3.up`.

I'm choosing a pure simplification: drop the cast and the redundant parentheses, use `Vector3.up` on its own, and remove the parentheses around `0.05f` and `0.1f` in the `textMesh2` shadow offset. The cleanup the code invites beyond that would be caching `GetComponent<Script_Perso>()` and the child `TextMesh` in locals, or folding the duplicated P1/P2 blocks into one helper. Both would help, but they change structure, and I'd rather keep this a token-level cleanup that is obviously behaviour-neutral.

The risk to watch is operator precedence and evaluation order. Removing the parentheses around the cast-and-lookup changes nothing, because member access binds left to right and the `as` result was never null for a `Transform`. Multiplying a vector by 1 and leaving the multiplier out give the same components. The shadow offset still adds the forward and right terms after the one-tenth step toward `threeDTextMeshPosition`. I'll keep the P1 and P2 blocks textually parallel so they stay easy to compare, and I won't touch the comment noting that `Talking` is never reset here. That issue falls outside this tidy-up.

This goes with similar cleanups elsewhere in the project: dropping `* 1.0f` on grass scale, `/(100-0)` in the music smoothing, and unused lookups in the lightning script. A test should pin down that `TalkLookAt` and `TalkLookFrom` come out identical for a fixed player and bubble placement. It should also pin the `textMesh2` local position after a shadow update step, so the refactor can't move the camera or the shadow.